When a preview window is hidden and a new preview image arrives, the update is lost. Showing the window again displays a stale image until some later refresh happens. A refresh requested while the window is hidden should be applied as soon as it is shown again.

The preview thread polls every 5 ms. When m_Preview.m_bPreviewRefresh is set, it calls ChangePictureBoxImage through Invoke, but only if m_PreviewImage is non-null and the form is Visible. Visibility is checked only inside the guard that does the draw. The refresh flag is probably cleared after that block, or by the preview side, so a hidden window takes the request, does nothing with it, and loses it. I want to move the Visible test up into the early `continue` beside the flag check. Then a hidden window leaves the flag alone and the pending refresh survives until the form becomes visible. The null-image check stays where it is. Reading Visible from this thread is not new. It was already done before.

The other preview form has the same loop with the same flaw, so it needs the same fix. A test should hide the form, raise a refresh, show the form, and check that the picture box then shows the new image.